In the gate visitor test, the real-time watch starts running before the form's first, rejected btnOK click is checked. Its lane workers can then feed the screen while the test expects exactly one gate message and a visible form. The watch should run only for the part of the test that needs live records, so that the early assertions hold on every run.

Right now the test creates the RealTimeWatch and hooks OnRecordCallback into the handed collection. Then it clears xunit's SynchronizationContext, calls watch.Start(), and restores the context, all before the try block. Everything after that runs with the lanes live: opening GateMessages, the first Click on btnOK, and the checks that messages.Texts holds one entry and the form stays visible. A lane that reports during that window can probably add a message or change what the form shows, which makes Assert.Single depend on timing. Also, because Start is called outside the try, anything that fails between Start and the try would skip the cleanup the finally probably does.

I'll move the whole start sequence into the using block. It goes after the rejected-click assertions and just before txtCarNO1 and txtRemark are filled, keeping the context swap and its comment. I'm not starting the watch lazily somewhere else, because the swap has to wrap Start itself. The test should pin down that the empty submit yields exactly one message with the form still open, and that records reach handed only after the plate is entered. Other tests now make their data unique per run, and this one's "京V" + Tag plate already does that.